Reading the four-eyes setting should not depend on decrypting whatever happens to be stored in the Is4Augen row of Daten. Only the exact value that FirstInit4Augen writes should switch the rule off. Every other stored value, including one that cannot be decrypted, should leave the rule on without errors.

Today, when the Is4Augen row exists, the code runs clsSecure.SubDecrypt over the stored Daten value and switches mIs4Augen on unless the result equals "KEIN4AUGEN". That means every stored value, even a damaged or unexpected one, goes through the decrypt routine. A value it cannot handle could make it throw or return something odd, instead of leaving the rule on as the opt-out comment intends. I would rather turn it around: encrypt the known constant with clsSecure.SubEncrypt and compare it directly to the stored value. Then nothing unknown is ever decrypted, and the check matches what FirstInit4Augen writes. I'll update the comment to say so.

This only works if SubEncrypt is deterministic and FirstInit4Augen stores exactly its output. I still need to check both, because otherwise databases that have it switched off would quietly turn the rule back on. Tests should cover: a missing row, the exact encrypted constant (rule off), an arbitrary or empty value (rule on), and a value that cannot be decrypted (rule on, no exception).